The generated sproto class for the player overview info response does not compile. Its properties `vip`, `task_achievement_score`, `matchmaking_total_score` and `best_pokmeon_info` read and write fields that are never declared. The class should build so clients can read these overview values.

Inside player_overview_info, the properties vip, task_achievement_score, matchmaking_total_score and best_pokmeon_info have getters that return this._vip, this._task_achievement_score, this._matchmaking_total_score and this._best_pokmeon_info. The setters presumably assign those same names. None of those backing fields are declared, so the compiler rejects the class. The other properties in this class probably follow the pattern of a private backing field placed just above each public property. I follow that pattern and declare _vip, _task_achievement_score and _matchmaking_total_score as long, and _best_pokmeon_info as c2s.system_fetch_player_overview_info.response.overview_pokemon_info, matching each property's type exactly. I keep the odd spelling "pokmeon" unchanged, because the property name and the wire field depend on it.

The has_field indices (7, 8, 9) stay as they are. The encode and decode methods still need a check that they reference these fields consistently. A test should build the project, then round-trip a response with all four fields set and confirm the values and has_ flags come back intact.